The Services86 converters take and return source types that they qualify as ZenreTix.Services86.*. That namespace is the converters' own, so the qualification does not name the CRM service types that callers actually hold. These types live under ZenreTix.CRM.Services. The extension methods should accept and produce those types, so that code holding CRM service objects can convert them to and from the Services86 proxy shapes.

The PluginUrlResponse converter has four extension methods, ToServices86 and FromServices86, each for a single object and for an array. All four qualify the non-proxy side as ZenreTix.Services86.PluginUrlResponse, while the unqualified PluginUrlResponse resolves to the proxy type. Because the converters sit in ZenreTix.Services86.Converters, the fully qualified name points back into the proxy family rather than at the CRM service type. The extensions therefore do not attach to the objects callers actually have. The right namespace is ZenreTix.CRM.Services. The sibling converters need the same fix: OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard. Dashboard's uses the global:: prefix, and that prefix should stay.

I am changing only the qualified type names in the signatures. The bodies keep copying the same fields, with Url still a plain string with no validation, and the null-in/null-out behaviour stays as it is. A using alias would also work, but explicit qualification matches how the other converters are written and avoids ambiguity with the unqualified proxy names. Other converters not in front of me probably have the same problem and still need a check. A test should round-trip a CRM PluginUrlResponse through ToServices86 and FromServices86 and check that Url and the inherited response fields survive. It should also check that null inputs return null and that arrays keep their length and order.